Pricing a stay uses this year's high season regardless of when the stay actually falls, so offers and invoices for dates in another year are priced against the wrong season. A stay that begins before the high season and departs after it is also miscounted: every night from arrival to the season end is treated as high season, low-season nights before the start included. The price should follow the season of the stay's own year, and only nights inside the season should count as high season.

The price split in ModuleAllg builds HSAnfang and HSEnde from the stored day and month plus Year(Today). A booking or request for next year is therefore measured against this year's season bounds. I will take the year from Anreisetag instead, so each stay is checked against the season of its arrival year. This only changes the year part of the day.month.year string, and that string is still parsed with the current culture. A stay that crosses New Year is still judged against one year's season. That probably does not matter for a summer season, but it could use a later look.

The second bug is in the branch where arrival is before HSEnde and departure is after it. It counts HSEnde minus Anreisetag as high-season days. If arrival is also before HSAnfang, the low-season nights in front of the season are counted as high. I will measure from the later of Anreisetag and HSAnfang. A stay from 20.6 to 5.9 should then give 61 high and 16 low nights. I will update the comment to include that example next to the 29.8 to 2.9 one. I am fixing the count inside this branch rather than reordering the earlier branches, because they already handle the plain start-crossing case.

The tests in AngebotTests currently use Today.Year. Those dates could land in the past, and with the old code they only passed because this year's season was used. I will move the request to next year, and the expected Anreise/Abreise text needs Today.Year + 1. The price of 214,00 € should stay the same, because next year's season has the same day and month bounds. The booking tests should also pin down a whole-season stay a year earlier, with 77 nights and a Wohnung price of 3658,00 €.